Several local variables in the rider asset loader have names that say something other than what they hold. This makes the binary-format parsing hard to follow and easy to get wrong. The count read from the model stream is the number of submeshes, but it is called "chassis". A rotor radius is called "total". The bike visual is called "profiles". The secondary UV array is called "sediment". I want these renamed so each name says what it holds. Behaviour, file format and output must stay exactly the same. This is readability only.

In the model-loading loop, the second integer read after the vertex count is compared with `info.materials.Length`. It bounds the zero-index check for deferred meshes and the skip loop over `riding`. It is assigned to `mesh.subMeshCount` and it bounds the per-submesh triangle loop. All of these use it as a submesh count, yet it is called `chassis`. That is misleading because the same class has a `chassis` boolean parameter in the vertex reader, and `ReadChassis` and `chassisMaterials` mean something else. Anyone reading the validation comment ("the submesh count must equal the material count") has to work out on their own that `chassis` is that count. I'll rename it `submeshCount` everywhere it is used in that loop.

In the brake rotor branch, `total` is the running maximum of the y/z distance from the axle. The comment already calls this the rotor radius, and it becomes the third component of `_RotorDimensions`. "Total" suggests a sum, so I'll call it `radius`. In the tire branch, `profiles` holds the result of `Visual(bikeModel)`, from which I then take `TireProfiles` and `TireRadii`. Calling the whole visual "profiles" muddles it with `cross`, which holds the profiles. I'll name it `bike`. I keep the separate `Visual(bikeModel).Fit.wheels` call for `axle` as it is, since merging calls is a different change. In the vertex reader, `sediment` is simply the array passed to `mesh.uv2`. Whatever the shader does with it, the neutral name `uv2` matches the nearby `uv` and `colors`.

I considered only adding comments and keeping the old names. But a comment next to a loop bound does not help at each later use of `chassis`. The rename is mechanical, so it costs little. I'm also not restructuring the reading logic or touching the order of `ReadInt32` calls. The stream layout is the contract and must not move.

Edge cases are all about name collisions and scope. `submeshCount` must not shadow anything else in the loop. The `submesh` loop variable is a different identifier, so there is no clash. `radius` is declared in the rotor branch. I still need to check it doesn't collide with a `radius` or `bike` in an enclosing scope. The compiler will catch a duplicate local, but not a rename that quietly binds to an outer field, so I'll check that `bike` and `radius` are not fields used nearby. `uv2` sits next to `uv` in the same method, and the two differ clearly. I'll rename every occurrence: the stream-read declaration, the validation check, all three loops, the subMeshCount assignment, the rotor max and SetVector, the tire lookups, and the uv2 fill and assignment. A stale reference to `chassis` would now resolve to nothing and fail to compile, except inside the vertex reader, where `chassis` is the boolean and is left alone.

The same naming clean-up seems to be happening in sibling files, for surfaces and indices, projected length, and beacon and road-normal names. So I'll keep this file consistent with those, and I won't change anything beyond names here.

There is no behaviour to pin with a new test. The right check is that existing asset loading still works. Every model in the manifest should load without an `InvalidDataException`, with the same submesh counts, rotor dimensions, tire radii and uv2 contents as before. A snapshot comparison of the mesh data for a couple of bikes before and after would confirm the rename is behaviour-neutral.